The scope nodes in the APED data manager snap-in choose their toolbar and image-list slots from different sources. Some use raw numbers, some use enums such as NodeInfoKind, APEDImages or ApedImageIndex, and one uses ApedConstant.PAIRNODE for both. Nothing ties these values to the snap-in's actual toolbar and icon registration, so they drift apart silently. Every node should take its toolbar id and icon index from one authoritative definition.

Today this databanks node calls AddCurrentToolbarsInfo with (int)NodeInfoKind.Databanks when its scope is selected. It fills the closed, open, large and small image indices, and the GetScopeViewImageIndex return value, from (int)APEDImages.Databank. The sibling nodes use literals such as 9, 11, 12, 15, 16 and 17, or unrelated enums. One pair node even reuses ApedConstant.PAIRNODE as both a toolbar id and an image index, which probably only works by coincidence. The cause is that the snap-in never exposes its toolbar and icon slots as named values. I will add two nested enums, ApedDataManagerSnapIn.ToolBarIds and ApedDataManagerSnapIn.IconIndices, and have each node cast from those. I don't want to keep extending one of the scattered enums, because none of them belongs to the snap-in that actually registers the toolbars and images.

This node will use ToolBarIds.Databanks and IconIndices.Databanks. The other databank node will use IconIndices.Databank, and I still need to confirm whether those two icon members should be distinct or the same slot. The enum values must match the order in which the snap-in adds toolbars and images. For example, the old literal 12 for the databank icon and 17 for the reactions toolbar should map to the same numbers. The now-unused old enums still need a check before anyone removes them. The role check that hides the create command for non-master databases stays as it is. A test should assert that each node's image indices and its toolbar id resolve to the previously used slots.